In the plugin's UpdateAsync, a local variable is named `_settings`. The underscore prefix is the convention for private fields, so a reader can mistake it for class state. Naming should follow the project's conventions so the update path reads clearly. Behaviour must not change.

UpdateAsync resolves ISettingService and RelatedProductsSettings from EngineContext. If the stored settings Version is below PluginLog.ReleaseVersion, it sets Version to ReleaseVersion and saves through SaveSettingAsync. The settings object is a plain local, but it is called `_settings`. That leading underscore is the usual marker for a private field, so the method reads as if it touches instance state. I'll rename it to `settings`, to match the neighbouring local `settingService`. The comparison, the assignment and the save call all stay as they are.

This is part of a small cleanup pass. In the admin controller, `ilogger` becomes `logger`, and `_showDebugInfo == true` becomes plain `_showDebugInfo`. In the view component, a one-use `path_` temporary is folded into the View call. The rename is local to the method and nothing outside refers to it, so the only check needed is that it compiles. The version-upgrade logic is unchanged, so no new test is needed.